The loops in getDeckFromBiblio and getDeckFromBiblioExt name their loop variable BiblioLight. Both helpers take any library array, dark or light, so the name misleads readers into thinking they only handle the light deck. Give it a neutral name without changing behaviour.

Both helpers walk a deckBiblio array and add one Carte per entry to the list they receive. getDeckFromBiblio does this through CreerCarte2(name), and the static getDeckFromBiblioExt through CreerCarte2Ext(name, ensCartesVar). The loop variable is called BiblioLight in both, probably left over from code that first handled only the light library. The comment above getDeckFromBiblio speaks of libraries in the plural, and the parameter deckBiblioTabVar is generic, so the name suggests a restriction that does not exist.

I'm renaming the variable to a plain lowercase biblio in both loops so the two stay consistent. That also follows the usual camelCase for locals, where BiblioLight looked like a type or property. The variable is scoped to each foreach, so nothing outside changes and callers are untouched. No behaviour changes. If anything, a test would only confirm that each helper still adds one card per library entry, in order.